The NoahEventAction enum carries extra alias names (Block, Unblock, SetBusy, SetFree) for Lock and Unlock. They exist only so particular view models can keep their own wording. These duplicate names muddy the office-lock vocabulary. Callers should use the canonical Lock and Unlock values, and the aliases should go.

NoahEventAction defines only two real values, Lock and Unlock. Everything else in the enum is an alias of one of them. The h12ad and h12ag aliases were added for SaveSettingsViewModel (Block/Unblock) and for DemoFlexWizardViewModelBase (SetBusy/SetFree). They add nothing semantically. They also make readers wonder whether "busy" differs from "locked". I'm dropping Block, Unblock, SetBusy and SetFree, and I'm trimming the h12ad comment to the CreateUnlock case that remains. I leave CreateUnlock and the h12ae and h12ah aliases alone, since they're still in use.

Because an alias has the same underlying value, Lock is the exact replacement for SetBusy and Unlock for SetFree, with no behavioural shift. The DemoFlex wizard publishes Lock in Initialize and Unlock on close. The same cleanup goes through the other enums: PackageRequestResult loses NoConnectionAvailable/Canceled, and SaveSettingsMode, PowerManagementMode and the related enums lose their aliases, so those callers need updating too. I probably still need to check that no other code refers to Block or Unblock. A test should confirm that opening and closing the wizard publishes Lock and then Unlock.